When an aiming pose is copied with a different direction through a record `with` expression, its muzzle flare still points the old way. The flare should always match the direction the pose holds, and repeated reads should still return the same object without allocating.

Today `Aiming` builds its `flare` field once, from the primary-constructor `Direction`, and `Flare` returns that cached object. Records copy every field in a `with` expression and then run only the init accessors being set. So `aiming with { Direction = d }` gets a new `Direction` but carries over the old `flare`. The doc comment ("built once … from the constructor's direction") describes exactly that behaviour.

I'm giving `Direction` an explicit init accessor. It writes `field` and rebuilds `flare` from the new value. An init accessor is allowed to assign a readonly field, so `flare` stays readonly and `Flare` still does no allocation per read. I'm keeping the property initializer `= Direction` and the `flare` initializer. The constructor path assigns the backing field directly and does not go through the init accessor, so `flare` still needs its own initializer there. Computing `Flare` on every read would also work, but it would allocate each time, which is what the cache is there to avoid. I'm updating the comment to say the flare comes from the direction the instance holds.

A test should cover three things. After `with { Direction = other }`, `Flare` should be an `AtMuzzle` for `other`. The original pose should keep its own flare. Two reads of `Flare` on the same instance should return the same reference.